The free-space checks in the graphic editor base give wrong answers. A segment that starts after the queried range can still make the check return false. Merging a new line into the sorted segment list also adds a stray end entry. Placement and overlap decisions then become unreliable, so both need to be correct.

In the two checks, the loop walks `sortedList` and returns false when a segment matches `(key <= top && val == 0) || (val >= bottom)`, and the same form is used with `left`/`right`. Because of the grouping, `val >= bottom` is tested without regard to `key`. A segment whose key lies past `top` (or `left`) can therefore satisfy it and stop the loop. The start bound should limit both alternatives, so I move `key <= top` outside as `key <= top && (val == 0 || val >= bottom)`. A segment with `val == 0` keeps its old behaviour. A test should cover a segment that starts beyond the bound with a large `val`: it must no longer cause false. A segment starting at or before the bound with `val >= bottom` must still cause false.

In the merge branch where the existing line ends before the new one, the code adds `bottom` with `val` and then also adds `top` with value `top`. The following `Contains(top)` guard can never be true after that add. It is dead code, and `Add` probably throws if `top` is already a key. I drop both and keep only the `bottom` entry. A merge test should check the resulting keys and values, and I still need to check whether the other branches rely on a `top` entry existing.